In GetPDPProjectDocuments, the media-library query result is held in a local named List. That name shadows the generic type name and says nothing about what the variable holds. Give it a descriptive name so the join reads clearly, with no change in behaviour.

The method loads media-library rows for the project that are not deleted and whose MediaType equals the Documents string. It then loads every SM_ML_Documents row with a non-empty DocumentPath and joins the two on DocumentId in memory before mapping to DocumentsBO. The first result sits in a local called List. That reads like the type List<T>, which makes the query expression harder to follow, and it hides the fact that this is the project-filtered document media. I'm renaming it to documentMedia and updating its one use in the join. I'm leaving the rest alone, including the capitalized DocumentList and the range variables M and S, to keep the edit small. Other data-access files are getting similar renames in the same pass.

Behaviour stays exactly the same. The join still yields one entry per matching library row, so a document linked twice still comes back twice, and the project filter still lives only in the media query. A test should pin that down: same project, deleted rows excluded, duplicates preserved.